In the point settings grid, opening the layer picker from a row and then cancelling it still copies that row's layer name to every selected row. This overwrites layers the user never meant to change. Cancelling the picker, or closing it without a new choice, should leave all selected rows as they were.

The handler fixes the row selection, calls GetLayerName(data) to show the picker for the clicked PointSetting, and then loops over dataGridPtSettings.SelectedItems, assigning data.LayerName to each one. The comment says outright that this copy also runs on cancel. On cancel, the clicked row's layer probably stays the same, but the other selected rows may hold different layers. The unconditional copy then makes them all match the clicked row, which quietly corrupts their settings.

GetLayerName returns nothing I could branch on, so I will save data.LayerName before the call and copy only when the value afterwards differs. This avoids changing GetLayerName's signature or its other callers. One edge case: if the user deliberately picks the same layer the clicked row already has, nothing is propagated. That is a real behavior change, because before this the other selected rows were set to it. I will also update the comment. A test should select several rows with different layers, cancel the picker, and check that every layer is unchanged. It should also pick a new layer and check that every selected row receives it.